The web-service sign tests are fragile on a shared or busy machine. They always point both the program and the net.tcp client at the shipped port 8001, so they fail when another run or process on the same machine already holds it. On Mono they can also take the test host down. The first call opens the start-up status window on a UI thread of its own, and the X11 driver crashes when that window paints while the next test opens a window. The tests should run reliably side by side and leave no stray window behind.

The test setup turns the web service on in config.xml and leaves the port as shipped. It then calls WebService.InitializeWCFHosting and builds a ChannelFactory for ISignService against a fixed net.tcp://127.0.0.1:8001/SignService. Anything else on the machine that is bound to 8001, such as a parallel run, makes hosting fail or makes the client talk to the wrong service. I want a port that is free at the moment. Binding a TcpListener to loopback on port 0 and reading back the assigned port, then stopping it, is the simplest way to get one. I write that port into the webservice node's port attribute before saving the config, and I build the client address from the same string so the two cannot drift apart. There is a small window between stopping the listener and WCF binding the port, but that is far less likely to collide than a fixed 8001. The class comment should stop naming 8001 and say the port comes from config.xml.

The second problem is the first-run path. WebService keeps a private static m_isFirstRun flag. The first call probably shows the start-up status window on its own UI thread. In a test that thread keeps painting while later tests open forms, and Mono's X11 driver crashes. After a real program start that window has already appeared, so I set the flag to false by reflection before hosting. The field name is hard-coded, so if it is renamed the reflection lookup will return null and the test will fail with an exception.

The mail-accounts test in another file needs a matching fix. A failed test mail there raises a message box, and it should be answered automatically instead of waited on. The web-service tests should still sign over the free port, and the demo-certificate outcome should be unchanged.